The products client has two overloads both named GetProduct: one takes a single id and returns one product, the other takes a list of ids and returns a collection. Call sites such as the test line that wraps the call in Assert.Single read as if one product is being fetched. The list lookup should have a plural name so callers can tell the two calls apart. The local variable names in the fetch code should also match what they hold.

GetProduct(Guid) returns one ProductDto or null from FirstOrDefault. GetProduct(List<Guid>) filters GetMenuItems by Contains and returns an IEnumerable<ProductDto>. Overload resolution works, but anyone reading menu.GetProduct(new List<Guid> { ... }) has to look at the argument to know a sequence comes back. I am renaming the list overload to GetProducts on the class and on the interface together, so the class still satisfies the contract. I am not folding it into a params overload or reworking the single-id lookup, because that would change behaviour. This is only a rename. Any caller of the old overload, including the test, needs updating. Other callers elsewhere in the solution probably need a search too.

In the fetch method, the local named products holds the whole ProductsData response, with its Success flag and its Products list. That name hides what it holds, so I am renaming it to productsData. The organization client has the same pattern, and its local becomes organizationData. Behaviour must stay exactly the same: a null Data still throws HttpRequestException, and a false Success still returns an empty sequence. The existing test should keep asserting that GetProducts with one known id and one random Guid yields a single product.